A test in BackEnd.Tests drives the data-fetch button on a form and waits for the form's BackgroundWorker to finish. Under Mono it is unreliable. The worker's completion handling is sometimes not delivered to the test thread, so what the test observes can depend on which other test ran earlier. The test should get the worker's completion back on its own thread, the way the real program does.

Right now the helper sets the dates and the location text box, then fetches `_worker` and, inside `ZOknami`, calls `btnPobierzDane_Click_1`. It then pumps `Application.DoEvents()` with a 50 ms sleep until `praca.IsBusy` clears or 120 seconds pass. It closes the form and returns the collected windows. The BackgroundWorker posts its completion through whatever SynchronizationContext was current when it started. On Mono, WindowsFormsSynchronizationContext posts to the thread that first created one, and that may belong to another test. So the completion handler can run somewhere else, or never run where DoEvents would pump it.

I'll install a context that marshals through the form itself. The BramkiBazaTests tests already have a `KontekstOkna` for this, so I'll widen it from private to internal and reuse it here instead of writing a second copy. I'll save the current context and restore it in a finally block, so a failure or an early return doesn't leak the override into later tests. The close and the return stay inside the try. A test should confirm that the completion-driven windows appear regardless of which tests ran earlier.